The order chat window (form_CHAT_zlec) keeps working after it should stop. Each picture refresh seems to pile up new thumbnails on top of the old ones instead of replacing them. Once the window is closed its timers still appear to keep polling the database. When another doctor has already taken the order, the window closes itself, but its timers still get started. A refresh should leave exactly the current thumbnails. A closed window, or one that closed straight away because the order was taken, should never query the database again. Tests should cover all three cases.

Today show_pics(zl) clears panel_pic.Controls and hides the panel, then builds PictureBoxes for the order's images and adds them to lista_pcb. Nothing empties lista_pcb first. timer2 calls show_pics periodically, so the list probably grows by one set of pictures on every refresh. The old images and controls are also never released. I want show_pics to dispose each old PictureBox and its Image, then clear lista_pcb, before it builds anything new.

The constructor calls init(), and through ref_chats that can close the window when CV_MINE shows the order belongs to someone else. Afterwards the constructor still wires timer1.Tick, sets the 16-second interval and enables timer1, so a disposed form keeps a live timer that hits the database. The constructor should return as soon as IsDisposed is true after init(). I could instead guard inside timer1_Tick, but then the timer would still run and tick for nothing. Stopping it from ever starting is cleaner. On the close path, form_chat_zlec_FormClosed only calls this.Dispose(). I will have it dispose timer1 and timer2 explicitly. I expect disposing a WinForms timer to leave Enabled false, but the test must confirm that.

For the test I extend the existing chat-with-order scenario. I insert one image row into CV_IMG2 for order 5 in the "_bis" database, with a tiny base64 PNG as the thumbnail. After the reply is sent, I call show_pics(5) again the way timer2 would. The test then asserts that lista_pcb holds exactly one PictureBox, which a duplicated list would fail. After z.Close() it asserts timer1.Enabled is false.

For the order-taken case, I insert a CV_MINE row with status 'T' and pracownik 2. Then I construct form_CHAT_zlec directly with the main form's cs, cs_dod, rek_par1 and akt_user. The test asserts that the form is already disposed and that timer1 is not enabled. This pins down both the self-closing behaviour and the early return. Similar timer-after-close checks are going into the grafik tests, so the pattern stays consistent across tests.